The project properties screen gives no warning, while it is being edited, when another user saves different settings. The affected sections should be named, using readable titles such as "Tax Information". Today the same section carries two distinct names, Spreads versus Spreading and ProjectWorkflow versus Workflow, so the names cannot be matched up reliably.

Today the ProjectPropertiesSection enum has Spreading and Spreads as separate members, and the same for Workflow and ProjectWorkflow. Each of the four gets its own value. The out-of-date checks use one name of each pair and the section models use the other. So a section that a check flags never compares equal to the section it belongs to, and mapping between the two silently fails. Also, the only display text is the raw member name, which reads badly, for example "TaxInformation".

I could drop the duplicate members. But both names are probably in use elsewhere, so I alias them instead: Spreads = Spreading and ProjectWorkflow = Workflow. That way they compare equal with no conversion step. I also add Description attributes so each section can be named readably: "Spreads" on both spreading members, plus "Tax Information" and "Terms and Conditions". A member without a description falls back to its own name.

One edge case: with aliased values, a value-to-name lookup returns just one of the two names. So nothing should depend on Enum.ToString to tell which alias was used. Any code that switches on both aliases would have duplicate case labels and will no longer compile, so that code needs a look. Tests should pin that the aliases compare equal, and that an out-of-date Spreads check names "Spreads" on the screen.